The formula editor keeps its variable list, hmi_save.xml, in the system directory. On Windows that is System32, which an ordinary user may not write to. Under Mono it is the current folder. When a non-administrator adds, edits, deletes or saves a variable, or confirms a formula in the edit dialog, writing the file fails and the list cannot be kept. The list should still live in the system directory wherever the user may write there, so existing setups keep working. A user without that right should have the list kept in their own application data folder.

Today every handler in VarForm works out the path the same way. This covers Load, add, edit, delete and the current-row save. Each one takes Environment.SystemDirectory, joins "hmi_save.xml" to it, and creates the file with an empty XMLRoot if it is missing. The formula edit form's OK handler does the same before it loads, changes and saves the document. The path is never questioned, so for a user who cannot write System32, or a read-only current folder under Mono, the FileStream or Save throws UnauthorizedAccessException. Nothing catches it in a way that sends the list anywhere else.

I want one place that decides the folder, and I want every caller, the edit form included, to use it. Otherwise reads and writes could end up in different directories. That is an internal static method on VarForm, save_dir, and the edit form calls VarForm.save_dir(). I could check the folder's ACLs, but that is awkward and does not work the same way under Mono. The more direct test is to try what the forms actually do: open hmi_save.xml in the system directory with OpenOrCreate and write access, then close it. If that works, the system directory stays the answer, which keeps existing installs and admin users on the file they already have. If it throws UnauthorizedAccessException, I return the ApplicationData folder. I pass it through Directory.CreateDirectory, because that folder may not exist yet for a fresh user.

The probe has one side effect. If the file did not exist, OpenOrCreate creates an empty one. An empty file would then pass the callers' fi.Exists check, and Load would fail on a file with no root. So I remember whether the file existed beforehand and delete it again if it did not. That leaves the callers' own "create with empty XMLRoot" path intact. The check runs on each call, not once. That costs a file open per operation, but it follows permission changes. Only UnauthorizedAccessException is caught, so other IO errors still surface as before.

A test should act as an ordinary user on Mono. It makes the current folder read-only and points XDG_CONFIG_HOME at a writable folder. It drops this thread's file access to the nobody user with setfsuid, because root would write anyway. Then it adds a variable and confirms the formula through the edit dialog. It should check that the dialog returns OK, and that hmi_save.xml in the application data folder holds the new c1 node with the formula in str_gs. It should also check that no hmi_save.xml appears in the current folder. Afterwards it restores the uid, the permissions and the environment.